WriteReportTimestamp has its guard backwards. It only stamps the report while OriginalReportTimestamp is unset, so it writes a meaningless minimum date and never reports success. It should stamp the HTML only when a real original timestamp exists, record that it did so, and leave the file alone otherwise.

Right now WriteReportTimestamp checks `OriginalReportTimestamp == DateTime.MinValue` before it rewrites the report. So the only value it ever inserts after each uppercase `<HTML>` is DateTime.MinValue. WroteTimestampToHTMLFile is reset to false at the top of the method and never set to true anywhere. The inline comment even says as much. The fix is to invert the condition to `!=` so a file is touched only when there is a real timestamp to record. WroteTimestampToHTMLFile is set to true after the StreamWriter finishes, inside the try, so a failed write leaves it false. I also update the doc summary to match.

The existing test relied on the broken behaviour. It called WriteReportTimestamp with no timestamp set and expected the comment anyway. I am reworking it into two steps. First, with the timestamp unset, the flag stays false and the file content is unchanged. Second, after setting OriginalReportTimestamp to a concrete date, the flag is true, the comment appears right after `<HTML>`, and GetReportTimestamp(false) reads back the same date. That round-trip check matters because it proves the stamped value can be parsed back, not just that some text was inserted.